When a handler answers a direct-buffer device I/O control with more bytes than the caller's output buffer can hold, everything is copied into that buffer and the full count is reported. The copy and the reported count should stay within the output length the caller gave.

Today pDeviceIoControlDirectBuffer clears the count at offset 28 and then, for a non-null handler result, sets it to buffer.Length. It copies that many bytes into the area at offset 36 with arraytobuffer. The output length the caller supplies at offset 24 is never consulted. A handler that returns more than that length writes past the end of the caller's buffer, and the count tells the caller it received more than it has room for. The doc comment even admits that the buffer "must be large enough."

The fix is to set the count to the smaller of buffer.Length and the length at offset 24. arraytobuffer already takes its length from offset 28, so it then copies only what fits. A null result still reports zero. I also rewrite the summary so it states the limit rather than the requirement. A test should return a longer array than the declared output length and check that the count equals that length. It should also check that the bytes beyond that length are untouched, and that a shorter result is copied in full.